The upload screen handles the end of a file upload in two separate listeners, one for success and one for failure. Both close the source stream, mark the upload as ended and reload the target folder, so the same logic is duplicated and can drift apart. The end of an upload should be handled in one place, with unchanged behaviour, and the comments should say so.

The success listener, OnUploadSuccess, and the failure listener, UploadFileFailedListener, do the same work. Each checks that _UploadFileSignal is set, clears it, calls ClearUploadStream and sends a RequestFolderContent signal for the domain and relative path. The only difference is the execution stage, OnSuccess or OnFail. I want to confirm that the success body really matches the failure body before I merge them. I plan one static method carrying both SignalListener attributes rather than a shared helper called by two thin listeners. The attribute already selects the stage, so one method with two attributes removes the duplicated guard and dispatch entirely. This depends on SignalListenerAttribute allowing multiple uses and on the dispatcher registering a method once per attribute. I still need to check both before relying on it.

The guard on _UploadFileSignal has to stay. The navigation code nulls it after a cancelled upload so that the later success or failure callback skips its refresh. That comment and the method's summary should name the single end-of-upload listener and cover both outcomes. A test should check three things. Both a success and a failure close the stream and trigger exactly one folder reload. A cancelled upload, with the signal already cleared, triggers no reload. A progress signal arriving after the end does not reopen the screen.